Crypted mail files (the "_j.mail" ones) must come back exactly as written. The encrypted file round trip should preserve every printable character, including backslashes and the mail's closing dot line. It should also hold up when the same file is written and read many times. If it does not, stored mail gets corrupted when it is retrieved.

The class_save_read class writes crypted mail with schreibeIniK_Crypt and reads it back with leseIniK_Crypt. The POP server depends on that round trip when it hands out "_j.mail" files. The existing tests only check crypted mail made of short, ordinary text. They say nothing about which characters survive encryption, or whether the result stays stable when the same file is written again. The cipher could be sensitive to particular characters, or its output could change from run to run, so a single sample with ordinary letters might pass by chance.

I want a test that pins this down. The text opens with a backslash, then has the whole printable ASCII range from code 32 onward (95 characters), then ends with vbCrLf, ".", vbCrLf, the way a stored mail ends. The test writes this to a file in the test folder and reads it back 50 times over, asserting an exact match each time. Repeating it should catch failures that only show up on some runs. If the test fails, the crypt routines in class_save_read probably need a look.